The lines that close the gap between the ends of the stock profile and the target profile currently carry the same tag as real profile curves, though they are only synthetic connectors. Code that reads tags to tell stock, target and helper geometry apart can misclassify them. These connectors should carry no tag, consistent with the other synthetic closing lines in roughing.

When the last end points, or the first start points, of the initial and target profiles are more than 1e-08 apart, the code builds a connecting Line and wraps it through PropertyCurveFactory.CreateTaggedCurve. It passes -1 and NaN in place of real contour values, and PropertyCurves.Tag.Curve as the tag. That tag presents the connector as an ordinary curve, although it belongs to neither profile. The separated-border strategies now pass Tag.NoTag explicitly for their closing ReferencedLines, and the target offset is tagged Tag.TargetProfile. So the tag set is probably being used to separate real profile geometry from helper lines, and these connectors should match. I'll switch both the end and start connectors to Tag.NoTag and leave the distance check and the intersection test against the stock profile alone.

I still need to check whether anything downstream relies on these connectors being tagged Curve, for example filters in NC track generation. If nothing does, any remaining uses of Tag.Curve also need a look. A test should rough a simple wheel whose stock and target ends do not meet. It should check that the connectors carry no tag and that the resulting passes are unchanged.